The host-run UI tests have no coverage of the dialogs the navigation manager shows for view models. The first wanted case: uploading a project that exists only on the device, started from its detail screen, should ask where to upload it. A test should check this.

This means a second test class needs ProjectListScreenTests' open-the-list script and its helper for the device's project folder.

ProjectListScreenTests keeps two pieces private. OpenList is the script that grants permissions, signs in and starts ProjectSelectionActivity with PAGE_TYPE 3. Files builds the path to the "My Solvarix" folder under the fake external storage. The new dialog test needs both. It has to open the same list and then drop a .pdt file into that folder. Only then does the device-only project show up and can be long-clicked. Copying the string and the path logic would let the two drift apart. So I am making both internal, the same way the new test already calls MainMapScreenTests.TemplateAndNoCloud. Both test classes are in the same assembly, so internal is enough and public is not needed.

The new test should pin down this flow. With no cloud service set up, long-clicking the first project and tapping the upload menu item shows a dialog titled "Cloud upload" on the last ProjectDetailActivity screen. That means the navigation manager still shows ProjectUploadSelection even when there are no options to list.